The eye boss's trail of teeth has no test coverage. The behaviour to pin down is this. At the end of each turn, the cell the hero is heading to gets marked. On the next turn, once he has left that cell, a tooth comes up there. If a tooth is stepped on, it arms at the end of that turn and strikes on the following turn, even if the hero has moved away, and its cell becomes a pit. Neighbouring cells with teeth that were never stepped on stay walkable. Without a test, a regression in this boss mechanic would go unnoticed.

The room test helpers also need to support this. At the moment a test cannot configure a monster's main behaviour while its other parts are being assembled.

`RoomTest.FillUnit` deactivates the unit and adds the standard parts. It then runs the `parts` callback and only after that adds `TBehaviour`. This means a callback cannot set private fields on the behaviour, because the behaviour does not exist yet. `MonsterShootersTests` works around this in two ways. First, it passes `ProjectileFactory` or `TempCellFactory` as the type argument to `Stander`. Second, `Trap` adds `StayPrepareFireBehaviour` through a `GetComponent ?? AddComponent` fallback. That works, but it hides which component is the real behaviour. It also would not work for the eye boss, whose `BossEyeBehaviour` needs a tooth prefab, a placeholder, fence transforms and an empty `minionSpawnAreas` array before it wakes.

I would rather not add a second "after behaviour" callback. I will make `FillUnit` add `TBehaviour` only when the callback has not already added it, and update the doc comment to say that parts may add the behaviour themselves to set it up. Then `Stander<BossEyeBehaviour>` can add and configure the eye inside its callback. The shooter tests can name `StayPrepareFireBehaviour` as the behaviour, add their factories explicitly, and let `Trap` call `AddComponent` directly. Without the new check, that plain `AddComponent` would produce a duplicate behaviour, so the two changes have to go together. I should still check the other callers of `FillUnit` and `Stander` for anything that adds its own `TBehaviour` and relied on the old order.

For the boss test, the tooth prefab needs a trigger `BoxCollider2D`, a `BossEyeTooth` component, and an `Animator` wired into `_anim`. The eye probably also needs `BehaviourOneWay` alongside it. The placeholder starts inactive at the origin, so the first assertion proves that the eye moves it and activates it.

I will use a 7 by 5 arena with the hero at (1,2) and the eye at (5,3). After one step right, the placeholder should sit at (2,2) with no teeth yet. After a second step right, a tooth should be at (2,2) and the placeholder at (3,2). Stepping back left puts the hero on the tooth and raises a second tooth at (3,2). Stepping down then leaves the armed tooth behind. At that point the tile at (2,2) should read `SlotType.Pit`, while (3,2) remains `SlotType.Empty`.

These checks pin down the one-turn lag between marking a cell and raising a tooth there. They also pin down the rule that a tooth strikes on the turn after it is trodden on, whether or not the hero is still standing on it. Finally, they confirm that only trodden teeth turn their cell into a pit. To read cells, I will collect the teeth under the room, sort them by x, and query the tiles through `BattleGround.GetTileData` using the room's position.